The treasure, civilian and flash card shop lists in the store proxy come out wrong. Each list should hold exactly the card shop entries of its own category, as the server labels them, so the right cards show up in each shop tab.

Right now the store proxy walks the server's CardShopData list three times. Each pass skips any entry whose card_type does not equal a value cast from the ShopType enum: ShopType.Treasture, ShopType.Civilian or ShopType.Flash. Every entry that passes is wrapped in a PersonShop and added to treasureShopData, civilianShopData or flashDatas. The card_type the server sends probably follows the shop label numbering, not ShopType. So the integer comparisons match the wrong entries, or none. I am switching the comparisons to ShopLabel.SaleTreasureCard, ShopLabel.SaleCivilianCard and ShopLabel.FlashCard, which should be the same numbering the server uses.

I am keeping the filtering itself as it is and changing only the enum used in each comparison. I still need to check that the ShopLabel values really line up with the server's card_type. I also need to look at other places that compare card_type against ShopType and might need the same fix. A test should feed a mixed list of entries and check that each of the three lists gets exactly the entries of its own label.